The test classes each keep private copies of the same helpers: user-data shortcuts, event listening, text lookups and round setup. The copies have drifted. The game-class tests track their event listeners with a per-class owner object and remove them by hand at the end of some tests. Those helpers should live in one place so every test class uses the same version. The daily-renewal test should also check everything the new day resets, not only the challenge ad count. A regression in any of those counters would currently pass unnoticed.

Today the game-class tests hold a private `_owner` object and a `Listen<T>` helper that registers `got.Add` on `EventControl` under that owner. Tests that listen end with `EventControl.RemvoeListener(_owner)` to unregister. The round and menu test classes carry their own private shortcuts, such as `U`, `Menu`, `Run`, `Click`, `T`, `Lab`, `Round`, `BackToMenu` and `EatPlayer`. The harness is the natural single home for all of these, and the test files can pull them in with `using static Tests.GameHarness`. Once that is done, this class should drop its own `Listen` and `_owner` and use the shared ones.

The shared `Listen` registers the returned list itself as the owner, so there is no class-level owner left to pass to `RemvoeListener`. I remove those trailing cleanup calls. They also only ran when a test got that far, so a failed assertion already skipped them. Dropping them depends on listeners not leaking from one test into the next. Each test boots through `GameHarness.Start`, and that reset probably clears or supersedes event state, but I still need to confirm `EventControl` is actually reset there. If it is not, stale lists would keep collecting events. That would be harmless to assertions on fresh lists, but it would hold references.

The `Round_BiggerHoleEatsSmaller_AndTheVictimNamesItsKiller` test builds its own round and feeds a robot onto the player by hand. That is exactly what the shared `EatPlayer` now does. Covering the player's death, the killer reference, the dead count, the score, the grey camera and the classic-mode revive belongs with the round tests rather than the game-class tests. So I take it out of this class, and I need to make sure those assertions are covered on the round side so nothing is silently lost.

In the daily-login test I want the new-day path checked thoroughly. I set `challengeFreeCount` and `personalFreeCount` to 1, `challengeAdsCount` to 2, `personalAdsCount` to 3, and `watchChallengeAds` to true, with `LastLoginDay` set to yesterday. After the reboot, all four counters must read 0 and `watchChallengeAds` must be false. Comparing the four counters as one array gives a single readable failure showing which one did not reset. The existing checks stay as they are: the login count rising to 2, and the same-day reboot leaving `challengeAdsCount` at 1 and `LoignCount` at 2.

The edge case worth noting is the same-day pass. Only `challengeAdsCount` is set to 1 before that reboot, so only it and the login count are asserted there. The other counters were zeroed by the first pass, so checking them on the second pass would prove nothing about the same-day rule. Setting several counters to nonzero values on the first pass is deliberate: a reset that touches only some of them cannot hide behind an initial zero.

Other places need to follow. Every test file must switch to `using static Tests.GameHarness` and delete its duplicate helpers, or the names will clash or shadow each other. The harness itself needs the extra usings these helpers rely on, such as Xunit, UI, SceneManagement and Linq.